FieldIndexMapper only accepts its field lists as integer tag numbers, so code that already holds FieldTag values has to cast each one to int by hand. I want to pass field lists as FieldTag arrays directly, with the same mapping the integer form gives.

Today the constructor I'm extending takes autoMapUnknownFields, an int[] of trailer fields and params int[][] field lists. Callers such as the new leg fieldset in ExecutionReportMapper mix named lists like FieldIndexMapper.InstrumentLeg with raw numbers like 687 and 654, which is hard to read. Rather than copy the mapping logic, I'll add an overload that takes params FieldTag[][] and chains to the int constructor, converting each inner array with Array.ConvertAll and a cast to int. The mapping rules then stay in one place. The trailer list stays int[], so only the field lists change form.

Edge cases: a null outer array or a null inner array makes Array.ConvertAll throw ArgumentNullException. The int form may have handled null differently, which still needs a look. A call with no field lists, such as new FieldIndexMapper(false, null), probably becomes ambiguous between the two params overloads, so I need to check the existing callers still compile. A test should check that the tag form maps every field to the same index as the equivalent int form.